Creating a new version of a part can fail with a null reference. This happens when the provider cannot return a part for the old GuidVer after the copy is registered. Instead, version creation should still complete and return its results, skipping only the step that copies stored data.

The method registers genpartcopy through RegisterPartWithVariantCheck and then looks up provider.GetPart(oldGuidVer). It reads GuidVer from that result with no check. If the lookup returns null, GuidVer dereferences null and the whole operation throws, even though registration has already happened. The data copy already tolerates a missing read-write storage through storageRead?. The existing comment says the new version is then registered without data. A missing source part should probably be handled the same way.

I'll guard the lookup result and run the whole copy step only when entityNewVersion is non-null: reading oldGuidVer1, fetching storage, and calling StorageCopyData. The return of (genericPart, entityCopy, genpartcopy) stays as it is. I won't throw a more descriptive exception, because that would still abort after registration. Callers would then see an error even though the new version already exists. A test should mock GetPart to return null and assert that the tuple comes back and StorageCopyData is never called. A second test should check that data is still copied when the part is found.